In the work schedule AML code and the services around it, many names use the word "Pelrimex" where they mean lists of ids: employee ids, scheme ids, shift type ids, position ids, summary ids and department ids. What the word means is unclear, and it hides what these values are, so readers have to trace each one back to learn it holds ids. Please rename these locals, parameters, properties, helper methods and comments so the names say they are ids. Behaviour must not change, and every caller must still build.

In this file, the method that builds the AML calculation service gets employee and scheme values from the rows through ListDistinctEmployeePelrimex and ListAllSchemePelrimexUsedByRows. It keeps them in locals called employeePelrimex and schemePelrimex and passes them to the AMLCalculationService constructor. GetSchemeIdFromAmlDay reads day.ShiftTypePelrimex and uses its first element as a key into usersCache.ShiftTypeMap. The stored-sums method reads sums for employeePelrimex over the buffered interval and then keeps only the sums whose PositionId is in positionPelrimexFromRows. All of these hold ids, as their use shows: ints passed as employee lists, shift type ids used as map keys, and position ids taken from rows. The names do not say so.

The problem is only in the names, so I will do a plain rename to the "Ids" wording and leave the logic alone. That means ListDistinctEmployeeIds, ListAllSchemeIdsUsedByRows, ShiftTypeIds on WorkScheduleDayForAml, and employeeIds, schemeIds and positionIdsFromRows as locals. The buffered interval, the filter on position ids, the way stored and calculated sums are combined, and the direct ShiftTypeMap index that throws on a missing id all stay exactly as they are. I do not want to mix any behaviour change into a rename, because that would make review harder.

The rename reaches other files. The AMLCalculationService constructors and ForFakeData rename their employeePelrimex parameter, and that also changes the Log.TraceEntry argument. Other names follow: ActiveSummaryPelrimex with its overridden form, GetPositionDataMapForPositionPelrimexAndAddMissing, EvaluateEarlyPositionPelrimexGate with its disabled-reason type, Filters.PositionPelrimex, the widget comments about DataPelrimex, and the departmentPelrimex parameter. I will rely on the compiler to find every reference rather than search by text. Several constructor parameters are optional, so any caller that passes them as named arguments breaks when the names change. I need to find and update those callers.

The risky part is public properties such as ShiftTypePelrimex, ActiveSummaryPelrimex and PositionPelrimex on filters. If any of these types is serialized to a client or bound from a request, renaming the property also changes the field name on the wire. I still need to check whether any of them cross a serialization boundary or have a client that expects the old names. If so, those need an explicit mapping or a coordinated client change, not a silent rename.

Since nothing should change in behaviour, the main check is that the solution compiles and the existing AML and work schedule tests still pass. If a DTO with a renamed property is serialized, a test should fix the expected field names so that any change to the contract is a deliberate one.